In the doctor rights dialog, unticking "read" for the Benutzer (user management) area leaves its "write" box ticked. For the other four Pos2 areas, removing read also removes write. A doctor can therefore end up saved with write but no read on Benutzer. The Benutzer area should behave like the others, so the stored rights stay consistent.

BRechte keeps cbListe, an array of the write checkboxes for the Pos2 areas, indexed by Pos2 value. It is sized to (int)Pos2.Benutzer, which gives four entries. The reset loop in the constructor also stops at Benutzer, and ReadArzt refills the array area by area. The Benutzer block of ReadArzt sets cbRBenutzer, cbWBenutzer and the rechte slots, but it never registers cbWBenutzer in cbListe. There is no slot for it anyway. The read-box handler probably looks up the matching write box through cbListe, so for Benutzer it finds nothing and the write box stays checked.

I'll size cbListe to (int)Pos2.ENDE2 so every Pos2 area has a slot, and run the null-reset loop to the same bound. In the Benutzer block I'll store cbWBenutzer at index Benutzer, as the other areas do. This is better than special-casing Benutzer in the handler, because the array is already meant to cover the Pos2 areas by index. I still need to check that the read handler for Benutzer actually goes through cbListe and copes with a null slot before ReadArzt fills it.

A test should tick write on Notfall and Benutzer for a doctor, untick read on Benutzer, and check that write clears. After saving, that doctor's Benutzer should be empty, Notfall should be "RW", and the other doctor's Benutzer should still be "R".